Three bugs need fixing. Event data lookup gives up after the first candidate that does not match. Sales offerings in a final group of fewer than three are dropped. Thief bot selection can index past the bot list when there are more player ranks than bots.

In the event lookup, the loop calls LoadEventData and returns true on a match. It also has an unconditional return false inside the loop body, so it probably stops after the first entry that doesn't match instead of checking the rest. I'll drop that early return so the loop finishes. The method's existing fall-through then decides failure. In the sales grouping, a group is only appended to arr once it fills and a new List<SalesGroup>(3) is started. Any trailing remainder is lost. I'll append the leftover group after the loop when it is non-empty. The sort comparator reads only a[0], so short groups are fine, but empty ones would break it. That is why the non-empty check matters. I'll also fix the comment to say "up to 3".

For thief bots, index walks down Constants.PlayerRanks, and a rank whose level range matches picks thiefBots[index]. That can go out of range. I'll also require index < thiefBots.Count, so the search falls back to a lower rank or to the default thiefBots[1]. That default itself still assumes at least two bots. Tests should cover a match that is not the first entry, a sales count that is not a multiple of three, and more ranks than bots.